If the game server drops the connection before it sends a state in which we are alive with at least 1 energy, the TurnonmeWorld constructor never recovers. It keeps trying to read from a dead stream instead of connecting again, and it can leak the socket. The world should reconnect and redo the handshake whenever this happens. Disposing a world should also close its reader whenever one was opened, whatever the tcp flag says.

Right now the constructor connects to port 54321, does the handshake and then skips states in a loop while State or State.You is missing or its energy is below 1. When the server closes the stream, rdr.ReadLine() returns null. TurnonmeParser.Parse probably turns that into null without throwing, so the loop spins forever on a closed connection and never reaches the catch. The retry path exists, but this case never gets there. My fix is to treat a null line inside the skip loop as end of stream and throw an EndOfStreamException. The existing catch then sleeps and retries. I do not add a separate reconnect path. To avoid leaking a half-used client on each retry, I declare tcp1 outside the try and close it in the catch. It may still be null if the TcpClient constructor throws, so I use a null-conditional call.

Dispose currently closes rdr only when _tcp is set, yet the constructor opens a reader whatever that flag is. I will guard on rdr being non-null instead, which still covers the parameterless constructor, and I will update the doc comment. The test should accept a first connection and close it straight away, then check that a second connection arrives and sends "NAME guru".